In the inventory report header, when the place-of-use text wraps onto several lines, the lines after it do not move down far enough and overlap. The same happens after the optional counting-area line and after the wrapped note in a related report. Later content should start below whatever the wrapped text actually used.

After each `DrawY` the code calls `LineMove(ToInt(yDraw), 1)`, meaning to advance the position by the height `DrawY` just reported. The hard-coded calls such as `LineMove(2,5)` suggest the second argument is the distance and the first is a count or mode. So the current calls pass the measured height in the wrong slot and always move by a fixed 1, whatever the wrap produced. The `DrawY` for the counting area already offsets itself by `ToInt(yDraw)`, so it is placed correctly. What goes wrong is the movement after it, and the place-of-use move before the fixed `LineMove(2,5)`.

The fix is to swap the arguments to `LineMove(1, ToInt(yDraw))` in both places here. The other report that advances after its wrapped note has the same reversed call and needs the same swap. Any remaining `LineMove` calls fed from `yDraw` are probably worth a look too. A test should render a long place-of-use text, with and without `TGr[19]`, and check that the headings that follow start below the last wrapped line.